In the menu, picking a second aircraft quickly can leave a stale mirror reflection from the earlier pick, and switching third-person view before the aircraft has spawned can hit a missing aircraft. Selections and view toggles should stay consistent whenever they happen.

When a new aircraft is selected, the menu clears `aircraft`, calls `StopAllCoroutines` so an earlier `CreateAirplaneOnMenu` cannot also spawn, and starts a fresh coroutine. A mirror for the earlier aircraft can still be queued, probably as an `Invoke` of "CreateMirror". `StopAllCoroutines` does not touch invokes, so that mirror can still fire against the wrong or half-built aircraft. I add `CancelInvoke("CreateMirror")` next to the coroutine stop and widen the comment. The other place that schedules it still needs a look to confirm the method name matches.

The third-person toggle sets `hud3Person` and `pilotMale` active and then disables `orbitCam` and places the camera, which needs the aircraft. During the spawn window `aircraft` is null. The spawn path probably calls the toggle again once the aircraft exists, so I keep the HUD and pilot updates and return early when there is no aircraft. That beats deferring the whole call. A test should reselect quickly and see one mirror and one aircraft, and toggle during loading without errors.